The generated string representations of our models (URL parameters, query strings, JSON-like text) drop or blank the Amount whenever it is below 1. Fractional amounts like 0.50 and negative amounts such as refunds or reversals vanish from the output. Only a zero amount should be treated as empty.

Across the models, the serializers test Amount against 1 (as "Amount < 1", "Amount < 1M" or "Amount < decimal.One") to decide whether to emit it. That guard looks copied from the foreign-key and EntryID checks, where "< 1" really does mean unset. For a monetary amount it is wrong: 0.25 or -100 counts as missing, so the output is emitted empty or left out. In one model it is replaced with a literal zero. I am changing each guard to an equality test against zero, in whatever form the file uses (0, 0M, decimal.Zero). The meaning of the empty and non-empty branches stays as it is in each file.

Other models probably carry the same pattern and still need a look. Tests should pin down four cases. Zero still produces the empty form. Fractional values such as 0.5 and negative values appear with their digits. Values of 1 and above are unchanged.